The reminder notification code uses bare magic numbers, 0 for the priority and -1 for the defaults, and needs a comment to explain what -1 means. Related code elsewhere does the same with SDK levels and result codes. Readers shouldn't need to know these constants to follow the code, so the named Android constants should be used instead, with behaviour unchanged.

Right now the reminder builder calls SetPriority(0) and SetDefaults(-1). A comment explains that -1 is DEFAULT_ALL (sound, vibration and lights), but nothing explains the 0. I'll use NotificationCompat.PriorityDefault and NotificationCompat.DefaultAll. They should carry the same values, so the notification behaves exactly as before. I'll shorten the comment so it no longer mentions -1. The auto-cancel setting and the fixed id 100 stay as they are.

The same cleanup applies in the other files. Casts like (int)Build.VERSION.SdkInt >= 21, 23 and 26 become comparisons against BuildVersionCodes.Lollipop, M and O. The (int)resultCode == -1 checks in OnActivityResult become resultCode == Result.Ok, and the "-1 is Result.Ok" part of the comment goes away. Every replacement has to map to the same number, or a threshold could shift silently. A check that the notification still gets default sound and vibration, and that image pick and capture still work, should confirm nothing changed.